The IL2CPP wrapper methods for StringView, its ComparerIgnoreCase comparer and a few related wrappers carry dead code. Calls with no arguments build an argument buffer out of a local pointer that is always null. Constructors store the native call's result in a variable nobody reads. Some methods keep the pointer from the null check in a local they never use. This clutters the code and probably draws unused-variable warnings. I want these methods cleaned up so they say only what they do, with no change in behaviour: the same native calls, the same exception handling and the same null checks.

Right now every parameterless native call in StringView follows one pattern. The get_Length getter, ToString and GetHashCode each declare a local pointer, intPtr, set it to null, cast it to a pointer-to-pointer and pass it as the argument array to il2cpp_runtime_invoke. The ComparerIgnoreCase constructor does the same. The local is never assigned anything else, so it is a null literal with extra steps. In the StringView(string) constructor the argument buffer is real: a one-slot stackalloc holding the converted string. There, though, the result of il2cpp_runtime_invoke goes into num2, and nothing reads num2 afterwards. A constructor returns nothing useful, and only the exception out-parameter matters.

The cause is simply that this wrapper code uses one fixed shape for every method. It does not adjust for methods with no arguments or no return value. Nothing is broken, but a reader has to check each time that intPtr really is null and that num2 really is ignored. The unused locals probably produce compiler warnings as well. The same pattern shows up in the Facepunch.Crypt constructor, the IntrusiveLinkedList and IntrusiveMinHeap Empty getters and Pop methods, and the ILinkedListNode and IMinHeapNode virtual getters. I want to clean those up too, so the wrappers stay consistent. In the linked-list and heap wrappers there is one more unused local: the pointer returned by the leading Il2CppObjectBaseToPtrNotNull(this) call.

I will pass null directly as the argument array wherever the buffer was a null local. Where a result is discarded, I will make the invoke a plain statement. Where the only unused thing is the pointer from the null check, I will keep the call and drop the assignment. Another option the code invites is to remove that leading Il2CppObjectBaseToPtrNotNull(this) call altogether, since the same call appears again inside the invoke arguments. I am not doing that. As the comment in IntrusiveLinkedList says, the call is kept for its null check. Removing it would move where the check happens relative to the other setup, and this cleanup is not the place for that kind of change. Likewise, the unbox of the receiver for value types stays exactly as it is. StringView and the intrusive collections are value types and pass the unboxed data pointer, while ComparerIgnoreCase and the interface wrappers pass the object pointer. The comments about this still apply.

For edge cases, passing a null literal to a void** parameter gives exactly the same value as passing a null local. The native side sees no difference, and the native methods take no parameters anyway. Results that are actually used have to stay bound. These are num2 in get_Length and GetHashCode, ptr in ToString, and the value2 and num results in the collection and node wrappers. Each is unboxed or converted after RaiseExceptionIfNecessary, and that order must not move. The exception variable still has to be passed by ref and checked right after every call, including the constructors whose results are now discarded.

Beyond this file, the same edit goes into the other wrapper files listed above. Any other wrappers with this pattern probably still need a look so the style stays consistent, but changing them is not required for correctness.

Since behaviour should not change, a test should check that nothing moved. Length, ToString and GetHashCode on a StringView built from a known string should give the same results as before. Constructing StringView and ComparerIgnoreCase should still surface a native exception as a managed one. Calling a method on a wrapper with no native object should still throw from the null check before any native call is made.